The edit-info structure has a field called AspecFlagt. It is the flag that keeps an image's width and height in proportion while a resize handle is dragged, and its name has transposed letters. The misspelling makes the field hard to find by search and easy to mistype, and it is confusing next to ZoomWidth and ZoomHeight. The field should have a correctly spelled name. Every place that sets or reads it should use that name, and the aspect-locked resize should behave exactly as it does today.

Today the aspect lock lives in a bool on GlobalData.EditInfo, declared next to ZoomWidth and ZoomHeight. Its comment describes it as the flag that makes the physical-to-logical scaling 1:1. When a handle drag begins, the designer clears the flag. If the item is an image, it reads the SOP_OBJECT_IMAGE data and sets the flag only when od.Aspect is non-zero, working out the two reciprocal zoom ratios at that point. The resize code then checks the flag in three branches. One compares width with height to decide which dimension follows. The others derive width from height times ZoomWidth, or height from width times ZoomHeight. Nothing about this logic is wrong. The only problem is the field name AspecFlagt, which looks like a slip of the keyboard.

I will rename the field to AspectFlag in the struct declaration and change every reference to match: the reset, the set inside the Aspect check, and the three resize branches. I considered keeping the old name as an alias or a wrapper property. That isn't worth it, because this is a public field on an internal struct, not an API anyone outside the project calls. A plain rename keeps things simple. The field's comment and type stay as they are.

Since C# fails to compile on any reference I miss, the build itself is the main check. I will still search the whole project for AspecFlagt to catch any other readers, and probably look for anything that serializes EditInfo by field name, in case a reflection-based save depends on the old spelling. A quick regression test should cover two things. Dragging a handle on an image with Aspect set should still keep its proportions. A non-image item, or an image with Aspect at zero, should resize freely.